While a tutorial is open on a level, the power buttons still work: tapping one spends a use and changes the board underneath the tutorial's guided steps. Power taps during an open tutorial should do nothing, so the tutorial can lead the player without being disrupted.

Today PowerHelper returns false when the power has no uses left, when no level is in play, or when the level cannot take calls. Otherwise it moves on to the switch on shortType and does the power's work. Nothing there knows whether a tutorial is open. The tutorial side is about to route board taps through the InputRouter singleton. Its receiver is null in normal play. While a tutorial is open, it holds the tutorial view or the one tile view the tutorial asks for. The tile tap handler will reject every tile except that one. The powers need the same guard.

I check for a non-null receiver right after the existing early-return guard, and return true without running the switch. I return true rather than false so the caller probably treats the tap as handled and not as a failed use. I should confirm what callers do with that value. The comment in the summary changes to match. A test should pin two things: with a receiver set, a tap leaves the power's amount and the level unchanged; with a null receiver, the power works as before.